Elevation values typed into the view-range edit boxes should read back as the same length. The text shown there should be a complete, parseable value in the project's length unit, such as "304.8 mm" for one foot in a metric project. Compact display labels should stay as they are.

When a plane's ValueBox is filled, the code calls _lengthUnits.FormatLength(elevation, withUnitSuffix: true). Without project units it falls back to elevation.ToString("F4"). The elevation text helper calls the same formatter with withUnitSuffix: false, or "0.##" when there are no units. The flag only says whether to add a suffix. What the edit box actually needs is text that TryParseLength turns back into the same feet value: the right unit, the suffix, and probably enough precision. I would rather have callers state their intent (editing or display) and let the formatter decide what that means. The other option the code suggests is a second flag for precision, but then every caller must pick a workable combination. So I'm replacing the parameter with forEditing: true for the box and false for the display text.

Every other FormatLength caller in the project still needs a look and a switch to the new parameter. The formatter itself changes to match. Tests should check that 1.0 ft in a metric project formats as "304.8 mm" for editing and parses back to 1.0. They should also check that text like "tall" and whitespace-only input are rejected, and that a null document falls back to feet.